The device-port helpers in Module1 have names like amm, ams, amx, amy and amz, which say nothing about what they do. The thin wrappers in CS.Device (Open, Close, Send, DetectUnplug and the init routine) forward to these opaque names, so anyone reading or debugging the port layer has to open each helper to learn whether it opens, closes, sends to or scans ports. The helpers should carry descriptive names that match their behaviour and their public wrappers. Nothing they do should change: the same arguments, return values and overloads.

Module1 holds the internal side of device port management. amm resets state under a lock on CsDevManager.DMComPorts. ams opens a port, first closing any port FindPort already knows for that ComPara, and wires up the ParsePacket parser. amx closes a port and returns 1 if it was open, -1 if not. amy has a byte[]/length overload and a char[] overload that write to the port. amz compares DevicePorts.Names() with the open devices, closes the first one whose port is gone and returns its COM number via GetCOMNumber, or 0 if all are present. The doc comments already describe all of this except amy, but the names do not, so the intent only shows up at the definition.

I want the names to mirror the public wrappers that call them: InitDevices, OpenPort, ClosePort, SendToPort and DetectUnplug. Giving the internal method the same name as the public DetectUnplug reads naturally in the wrapper, which calls Module1.DetectUnplug. The two calls resolve to different classes, so there is no recursion. Both amy overloads become SendToPort and stay overloads, so overload resolution for byte[]+int against char[] is the same as before. A rename is the right scope. Merging the wrappers into Module1 or changing signatures would touch more than readability requires.

Call sites to update are the internal ones, where OpenPort and DetectUnplug call ClosePort, plus the CS.Device wrappers: Open, Close, both Send overloads, DetectUnplug and the init routine that now calls InitDevices. Any other references to these members across the project, such as reflection or string lookups, still need a search. Since behaviour should not change, existing tests should pass untouched. A useful check is that Open then Close returns 1, a second Close returns -1, and DetectUnplug returns 0 when every port is still listed.